In `moveScreen`, each branch that moves the screens container has leftover clutter. It stores the target height in a one-off local, then writes the new position back into `pos` in a chained assignment, and `pos` is never read again. This reads badly and may raise unused-value warnings. The cleanup should keep the same four heights and the same screen-switching behaviour.

Today every branch of `moveScreen` does the same thing. It declares `newPos` with a constant height (0, 2.15, 4.85 or 7.35 for screens 1 to 4), reads `screens.transform.position` into `pos`, and assigns `pos = new Vector3(pos.x, newPos, pos.z)` to both the transform and `pos`. The write back into `pos` is dead, because nothing after it in the branch uses `pos`. The `newPos` local is just a name for a literal.

I'll pass each constant straight into the `Vector3` and drop the chained assignment, keeping `pos` only to carry x and z. I considered a lookup table of heights indexed by screen. That would be tidier, but it goes beyond a noise cleanup, and the if/else chain plainly leaves out-of-range values untouched, which I want to keep exactly. Whatever `toScreen` is, `currentScreen` is still set and saved to `PlayerPrefs` as before. The same kind of dead-local cleanup is going into the swipe handling in the same pass. A quick check that each screen still lands at its height is enough.